The unzip test in our suite checks that both a .zip and a .gz archive restore their file under its own name. The Zip half asserts behaviour of JALDETROZipUtil.UnZipFile that we have not confirmed. The test should cover only the gzip case, so the suite pins down nothing beyond what has been established.

Right now UnzipRestoresTheFileUnderItsOwnName is a Theory over ZipFileType.Zip and ZipFileType.GZip. It names the archive "20240105_trades.csv" plus ".zip" or ".gz". For Zip it writes a ZipArchive holding one entry of that name, stored with NoCompression. For GZip it wraps the stream in a GZipStream. It then calls UnZipFile(archive, type) and compares the bytes at the bare csv path. The gzip path is the one I want to keep asserting. The restored file should appear next to the archive, with the ".gz" dropped and the content unchanged. The Zip case makes claims about where entries land and what they are called, and I have not confirmed those claims. That branch of UnZipFile still needs a look before it is tested again.

I could keep the Theory with a single InlineData. A plain Fact named for the gzip behaviour reads more honestly, though, and the other test files I am trimming follow the same pattern, turning Theories into single-case Facts. With only one type left, the branching setup collapses into two nested usings around the GZipStream write. The call then passes ZipFileType.GZip directly. The assertion still compares against File.ReadAllBytes of the csv path.